The chip-drawing code on the playing field still has explicit `(Rectangle?)` casts on the source rectangles it passes to `spriteBatch.Draw`. These casts add noise without changing behaviour. We want them gone so the drawing code reads cleanly and matches the cleanup of redundant casts elsewhere in the project.

In the draw loop, each cell of `playingField` holding 1 or 2 draws a chip from `chipsTexture` at a position computed from `cornerPosition` and `rowColumnOffset`. The source rectangle comes from `redChipPosition` or `yellowChipPosition`. Each one is wrapped in an explicit `(Rectangle?)` cast. A `Rectangle` converts implicitly to `Rectangle?`, so overload resolution should still reach the same `Draw` overload without the cast. The cast is only clutter. The same kind of cleanup is going into the slider controls, the trajectory evaluation and the transformation setup, where float casts were also redundant.

I'm only dropping the casts, not reworking the loop or the position math. The two branches stay as they are. Compilation is the real check: the build must keep choosing the position-plus-source-rectangle overload. I'd also look once on screen to confirm that red and yellow chips still come from the correct regions of the sheet.